The custom-action tests assume that every product folder (data, config, icons, logs, custom tools) sits under one parent directory, the parent of the data folder. Setup deletes that whole parent, and the removal test compares its complete subdirectory list. Where the folders do not share that parent, the tests check the wrong thing, and setup removes a directory broader than the tests own. The tests should clean up and check each product folder by its own path. For the removal action, the test should confirm that config, icons, logs and data are gone and that custom tools are kept.

Right now the test class computes `ProductFolder` as `Path.GetDirectoryName(ConfigsLocationHolder.DataFolderPath)`. The constructor deletes that directory recursively, then recreates `DataFolderPath`. The test `RemoveConfigsLogsDataAndIcons_RemovesThemAndKeepsCustomTools` creates the config, icons, logs and custom-tools folders. It then asserts that `Directory.GetDirectories(ProductFolder)` holds exactly `CustomToolsFolder`, which quietly expects the data folder from setup to disappear too. All of this works only if every path in `ConfigsLocationHolder` is a direct child of that one parent.

That layout is an assumption the tests should not make, and I can't count on it holding everywhere the tests run. If the folders live elsewhere, the assertion is meaningless: an unrelated sibling in the parent would make it fail, and a folder outside the parent would go unchecked. Deleting the whole parent also reaches past what the tests create. So I'll drop `ProductFolder`. In the constructor I'll delete `DataFolderPath`, `ConfigFolderPath` and `CustomToolsFolder` individually when they exist, then recreate the data folder as before.

In the removal test I'll name the folders the action must delete, including `DataFolderPath` explicitly rather than relying on setup having made it. I'll create them, and create `CustomToolsFolder` separately. After the call, the test asserts that none of the removed folders exist and that custom tools still exists. Checking each path by itself pins down exactly what matters, and it doesn't depend on how the folders are laid out on disk.

Edge cases: `Directory.CreateDirectory` on the already-created data folder is harmless. The constructor doesn't clear icons or logs up front. The removal test recreates them and then expects them gone, so a leftover from an earlier run can't make it pass wrongly. Custom tools is cleared in setup, so its survival is really produced by this run. Other tests in the class that used `ProductFolder` probably need a look, but the setup cleanup and this assertion seem to be its only uses.